The camera selection handler in the main form persists the chosen camera name by reading and writing Setting row 1031. That ID is written out as a bare number in three places. Its local variables also have misleading names: the table name sits in "MySQLDBName", the where clause in "iWhere", and the result string in "crcb". The handler should do the same work, but it should identify the setting through the project's named setting IDs instead of the literal 1031, and use variable names that say what each one holds. Then the setting is easy to find, and it cannot drift out of step with the other places that use it.

Right now comboBoxCameras_SelectedIndexChanged opens the camera and stores the selected name in Globals.sSelectedCameraName. Then it calls GlobalVars.dbi.SelectReturnStringCol on the Setting table with "SettingID = 1031" and the Code column. If that lookup returns true, it builds an update statement. Otherwise it builds an insert statement. Either way it runs the statement through ExecuteNonQuery and shows "Could not update Selected Camera Name" if that fails. The camera name has its single quotes doubled before it goes into the SQL literal. The ID 1031 turns up three times, always as String.Format("{0}", 1031), and nothing ties it to a name.

The trouble is maintainability, not behaviour. If that setting ever moves, or someone greps for where the selected camera name is kept, the bare number hides it. The variable names make it worse. MySQLDBName actually holds a table name. iWhere is a string. crcb means nothing. sRetCode really carries an error message. I think the project already has an enumeration of setting IDs, SqlCeDatabase.eSettingID, with an eSettingSelectedCameraName member. I still need to confirm that this member exists and is equal to 1031 before I depend on it, because the stored row must not change.

So I'll write the ID as ((int)SqlCeDatabase.eSettingID.eSettingSelectedCameraName).ToString() in the where clause, the update and the insert. I could have added a local constant for 1031 instead, but that would only duplicate a value the enum already names. The cast to int matters. Without it, ToString on an enum gives the member name, and that would produce invalid SQL. While I'm here I'll rename the locals: sTable, sColName, sWhereClause, sResult, sErrMessage, iErrCode and sSQLCommand. GetColName becomes sColName and comdWhere goes away. comdWhere looks unused in the handler, but I should check the part of the method I'm not editing before I drop it. The comment above the where clause should now name the enum member instead of "row 1031".

The edge cases stay as they are. Quote doubling is untouched. The update-or-insert choice still depends only on the boolean from SelectReturnStringCol. So if that call returns false because of a database error rather than a missing row, the code still falls through to the insert, which is how it behaves now. The initialization guard at the top of the handler is also left alone.

As for testing: with the real database, I would select a camera when no Setting row with SettingID 1031 exists and check that a row is inserted with that ID and the camera name in Code. Then I would select a different camera and check that the same row is updated, not duplicated. I'd also use a camera name with an apostrophe to confirm that it round-trips. A small assertion that the enum member's integer value is 1031 would catch any future drift between the enum and rows already stored.